A few reflection helpers give wrong or broken results. Asking for a generic dictionary by key and value type fails at runtime instead of returning a usable dictionary. Listing every field or property of a type, including its base classes, can return the same inherited member more than once. Because results are remembered per type only, a second request with different binding flags silently gets the first request's list. I want a dictionary that works, each member listed once, and results that match the flags asked for. Type maps and value lookups by name depend on these lists.

Today `CreateGenericDict` builds a `Dictionary<,>` through `Activator.CreateInstance` and casts the result to `IList`. `Dictionary<TKey,TValue>` does not implement `IList`, so the cast throws every time. It only compiled because the declared return type is also `IList`. It should return `IDictionary`, which the dictionary does implement. That changes the public signature, so every caller of `CreateGenericDict` needs a look in case it treats the result as a list.

`GetAllFields` and `GetAllProperties` walk from the type up through `BaseType`. At each level they call `GetFields(bindingFlags)` or `GetProperties(bindingFlags)` with the caller's flags as given. Without `DeclaredOnly`, the call on the derived type already returns inherited public members. The call on the base type then returns them again, so something like `baseField` on a `Derived : Base<T>` appears twice. The comment in the loop already assumes declared-only behaviour, since that is the reason for walking the chain at all. I will OR in `BindingFlags.DeclaredOnly` at each level, so each member comes from exactly the level that declares it. Private base members still come from the base level, as they do now.

The caches are `Dictionary<Type, List<...>>`, and the existing comment admits it: a later call with other flags gets whatever list was cached first. One option is to drop caching, but the `cache` parameter and the buffers are there for speed, so I would rather keep it. I will key both caches on a `(Type, BindingFlags)` tuple for the lookup and the `Add`. I use the flags the caller passed, not the flags with `DeclaredOnly` added, because that is what callers will look up with. The duplicate-key reasoning in the existing comment still holds with the tuple key. The early `TryGetValue` return still happens even when `cache` is false, as it does now. Thread safety is also unchanged: the shared buffers are still not safe for concurrent calls.

A test should check the following. `CreateGenericDict(typeof(string), typeof(int))` returns an `IDictionary` that accepts an entry. `GetAllFields` on a derived type lists an inherited public field exactly once. Calling `GetAllFields` on the same type first with instance flags and then with static flags gives different lists, the second containing a static field such as `counter` or `shared`. The same checks should cover properties, for example `BaseProp`. Code that builds type maps or resolves values by name probably goes through these helpers, so its existing tests should still pass.